The test fixtures that stand up a game world (EcoWorld, QuestWorld, AllianceWorld, RealmWorld and probably others) each carry their own copy of two blocks. One loads every data/gds CSV into its GDSKit table. The other opens a loopback listener, accepts the game's socket, waits for the connection and marks the session available. The copies have already drifted in small ways, such as how each fixture hooks the requests it sees. A fix to either routine has to be made everywhere. Each fixture should keep working exactly as now, with this setup living in one shared place.

Today EcoWorld's static setup walks data/gds for CSV files. It resolves each file to a GDSKit type by name, skips names with no matching type, parses the rows with CSVParser in MirroringHorizontal mode and calls the type's static Initialize. Connect starts a TcpListener on loopback port 0 and spins up a background thread. That thread accepts one client, builds a Session for Lord, signals an event and then serves through TestEnv.Serve, recording non-heartbeat sequence numbers in m_Answered. The main thread calls App.SocketMgr.Connect and waits up to 500 frames, in steps of 5, for ConnectSuccess. It then waits 5000 ms for the accept and sets SessionAvailable. QuestWorld, AllianceWorld and RealmWorld repeat all of this almost verbatim. The only difference is the callback passed to Serve: m_Answered here, Asked in RealmWorld, none in the other two.

Both blocks belong in TestEnv, next to Serve. The table loading becomes a parameterless LoadGdsTables. Each fixture keeps its own once-only flag (s_GdsLoaded, s_Ready, s_Gds) around the call, so the guard semantics don't change. The connection becomes Link. It takes the lord, state, handlers and an optional seen callback, and returns the Session. The listener comes back as an out parameter because the fixtures still own m_Listener and presumably stop it when disposed. I considered letting each fixture keep its own thread and share only the wait logic, but the whole sequence is identical, so splitting it would keep most of the duplication.

One subtlety is ordering. The session is assigned on the accept thread, but Link returns it only after accepted.Wait succeeds. So the caller sees a non-null session, as the fixtures do now when they read m_Session after Connect. EcoWorld's private Serve wrapper and the others' wrappers become dead and go away. Their callbacks move inline into the Link call. Quest and Alliance pass null. TestEnv has to name networking, threading and Xunit types fully, or gain usings. In the fixtures, the now-unused usings for sockets, threading and reflection can probably be dropped, which needs a check in each file.

No new behaviour needs testing. The existing Eco, Quest, Alliance and Realm tests should pass unchanged. That confirms the tables still load, that a failed connection still asserts with "the game did not connect", and that the seen callback still fires per request so m_Answered and Asked fill as before.